The battle-result test for the intro raider is unreliable. It expects the raider to go down and be captured whole, with the player named winner, before the capture, spoils and port steps run. Whose bridge is shot out first depends on random draws, so the player's frigate sometimes loses and the test fails. The test should pass every run.

Today the test starts a new game and skips the intro. It activates the captain's Full Assault through the two officer skill selections, holds Fire 1, and waits 4800 frames. It then reads playerStateText, expecting the summary to name the player the winner. After that it presses through the capture row, the spoils of war panel and the docking checks. The battle itself is not deterministic. Which ship's bridge is destroyed first rests on random draws, so on some runs the player's frigate is knocked out instead of the raider. Every later step then reads the wrong panels.

I want to keep the frigate alive the way the debug console's GodMode 1 does, by calling SetGodMode true on the player's Airship, addressed as Airship@Starter. I call it right after the fire hold so the whole fight runs with it. This only makes the player unkillable; the raider still has to be brought down by the player's own guns. That means the capture path the test exists to cover is still exercised. Raising the wait alone would not fix a loss. I also lengthen the wait to 5400 frames for extra room before reading the summary. The test should still check that the summary names the player the winner, that the capture row adds the raider, and that the next start continues from the autosave with the raider as first escort. I update the comment to explain why godmode is on.